Many helpers and shared fields in this module have short, opaque three-letter names. Examples are the video window manager's thread, tag and IO handlers, the five layout routines, the dock and float bar message-map getters, the menu loader and cleanup, the theme check, the two menu drawing styles, and the cached shell type and draw-mode flags. The code comments repeat those names, so a reader cannot follow the logic without looking up each one. Give them descriptive names that say what they do, and update the comments to match. Behaviour must not change.

The logic is readable, but the names it calls are not. VideoWndMgrThreadProc hands its argument to cvt. OnVideoIoCallback calls cvp and then cvw, but only while the int at +144 is zero. The layout switch maps mode minus one (0, 3, 5, 8, 15) onto cwc through cwg. The message-map getters return cxb, cyr, czq and czz. DrawMenuItem chooses between dcr and dct using bib, bim, bin and ddw. Even the comments say things like "cvp before cvw" or "bim decides on WinXP when ddw returns 0", which tells a reader nothing.

The definitions tell me what each one does. cvt is the worker loop, so it becomes RunVideoWndMgrThread. cvp stores the tag at +140, so it becomes SetVideoIoTag. cvw passes the window to the worker and waits, so it becomes HandleVideoIo. The layout routines follow the ENUM_MODE members they serve: LayoutMode1x1, LayoutMode4x4, LayoutMode6x6, LayoutMode9x9 and LayoutMode16x16. These names match MODE_4x4 and the others, not the column count passed to LayVideoWnds, which is 2 for the 4 mode. The map getters become Get…ThisMessageMap, which keeps them separate from the existing Get…MessageMap wrappers. cys is already documented as CDockPageBar::OnCreate, so it becomes OnDockPageBarCreate, and cyy becomes AutoHideDockPageBar. cxw becomes RestoreAutoHideBar. On the menu side: dbx becomes DestroyMenuHandles, dcz becomes LoadBCMenu, ddw (nonzero when no theme is active) becomes IsClassicLook, and dcr and dct become DrawMenuItem3D and DrawMenuItemFlat. Of the fields, bib becomes shellType, bim becomes xpDrawMode and bin becomes drawMode.

The ecw wrapper does nothing except call GetDockPageBarClass. Renaming it would leave two names for the same thing, so I delete it and have GetPageBarRuntimeClass call GetDockPageBarClass directly. Before deleting it, I need to check the rest of the project for other callers of ecw.

This is a pure rename, so every reference has to move together. That includes the call sites in this file and the definitions in the video, bar and menu files. It also includes the function-pointer references inside the Mfc.Map tables, such as &czz as the base map of the dock page bar map and &cys as its create handler, and the &dbx passed to _atexit_m. The neighbouring menu helpers dco and ddl get clearer names at the same time (IsBCMenu, FindKeyboardShortcut). Any other users of the three fields, probably in the menu and option code, have to be updated too, or the build will fail. dkz stays as it is for now.

The edge cases are the ones where a rename could hide a change in logic, so I keep every condition exactly as it is. The callback still returns early when +144 is nonzero. The palette test (RASTERCAPS & 256) still forces the 3D style ahead of everything else. The WinXP branch still requires the classic-look check to return 0 before xpDrawMode is consulted. OnMyDockPageBarCreate still returns ~(-1), which is 0, on success and -1 on failure. The comments are reworded only to use the new names.

Tests should pin down behaviour, not names. The layout switch must call LayVideoWnds with (1,1), (4,2), (6,3), (9,3) and (16,4) for each mode. DrawMenuItem must reach the flat style only when the relevant draw-mode flag is 1 and the device has no palette. The message-map chain must still link my-dock-page-bar to dock-page-bar to sizing-bar, with the same entries. GetPageBarRuntimeClass must return the same class pointer as GetDockPageBarClass.